When no payee is chosen and this validation runs more than once, the handler that clears typed text gets stacked on the text box. It should be hooked up at most once, so later removal fully detaches it and typing works again after a supplier is picked.

Today, when no supplier is selected, the method shows the information dialog and then subscribes ValidateNameNull to textBox.TextChanged. Nothing guards that subscription, and the comment even admits the handler may be attached more than once. Each repeat call adds another delegate. Since a single -= only removes one instance, the handler that is meant to come off once a supplier exists can stay behind, still clearing every keystroke. I want to unsubscribe ValidateNameNull right before subscribing it. In C#, removing a handler that isn't attached does nothing, so this pair is idempotent. It needs no extra state, unlike a bool flag tracking subscription that could fall out of sync with the event. I'll also fix the comment to say the handler is attached at most once.

The invoice view model has the same pattern on loginDomainTextBox, so it gets the same change. A test should call the no-supplier path twice, then check that ValidateNameNull runs once per text change. It should also confirm that after a supplier is set and the handler is removed, typed text stays in the box.